When fewer than two query points fall inside the requested time range, Activate returns null instead of a list. Callers that iterate or count the result must special-case this or crash. It should always return a list, empty when there is nothing to generate.

Activate samples song points into the pitch and rhythm networks and collects the resulting note intervals. After building queryPoints and optionally piping them to the debug manager, it bails out with null when queryPoints.Count is below 2. Every other path returns a single list holding the generated intervals. So a short or empty time window gives callers a null where they expect a collection, and any caller that forgets a null check probably throws. Returning an empty List<EventIntervalList> makes the result shape uniform.

I could have every caller guard against null instead. That spreads the special case around, and an empty list already means "nothing generated" with no ambiguity. The doc comment currently promises null, so it has to be reworded to say an empty list is returned. Callers that test for null still need a look; they probably keep working, but any check that treated null as a distinct outcome becomes dead. A test should call Activate with a range holding zero or one query point and assert a non-null, empty result.